When a parameter line in the preset parameter list carries a value that itself contains "=", the value is cut off at the second "=" and comes out wrong, both in the key dictionary and in the list view. The full value should be kept. Separately, each in-place edit of a list entry leaves its text box behind. It is detached from the form but still holds its blur handler. That box should be released when editing ends.

Today both places that parse keyList split each line on every '='. They then read the key and value from the first two pieces. So a line like "key=a=b" yields "a" as the value and drops "=b". Splitting only on the first '=' fixes this, because everything after it stays whole as the value. A line with no '=' still gives fewer than 2 pieces and is still skipped. I would rather keep the split with a count limit than switch to IndexOf and Substring, so the existing checks on strkey stay the same.

At the end of the editing routine, txtTextBox is taken out of its parent's Controls, but nothing else happens to it. So the LostFocus subscription to Txt_Blur stays alive and the control is never disposed. I will unhook Txt_Blur and call Dispose right after the removal. A test should feed a value containing '=' and check that it appears in full. It should also check that an edit leaves no text box behind.